City codes longer than three characters get cut off or rejected when a record with a city is saved, because the city code parameter only allows three characters. Codes of up to five characters need to pass through whole, so that city data is stored correctly.

Right now, both places in this class that build the command with a city add @CODCIU as a VarChar of size 3, filled from objCiudad_l.Codigo. With an explicit size, ADO.NET probably truncates a longer value to three characters before it is sent. So a four- or five-character city code would be saved wrong, or would point at a different city, without any error. Alongside it, @CODDEP comes from objEstado_l.Codigo. In the other class that changes with this one, the next parameter, @CODREG, is already VarChar 5.

I will widen @CODCIU to 5 in both commands in this file, and in the matching two places in the other class, so the length matches across both. I keep an explicit size rather than dropping it, because that keeps the parameter typed the same way as the others. Whether the stored procedures and the table column accept five characters still needs a look, since a narrower column would truncate the value there instead. A test should save a five-character city code through both paths and read it back unchanged.